Make the RefreshBeforeExpand default on UltraTreeNodeEx consistent. A node created with the parameterless constructor has refresh-before-expand off, yet the designer's DefaultValue and ResetRefreshBeforeExpand both treat true as the default. So the property grid mis-reports what counts as changed, and a reset turns the flag on instead of restoring the default.

Right now the parameterless UltraTreeNodeEx constructor chains to this(false), so a fresh node starts with refreshBeforeExpand off. The RefreshBeforeExpand property is marked DefaultValue(true), though, and ResetRefreshBeforeExpand sets the field to true. The doc comment on the constructor even admits the mismatch. The effect is that the designer shows a freshly built node's false as a non-default value and may serialize it, and "Reset" flips the flag on, so it moves away from what a new node has. I keep false as the single default because that is what every node made without arguments already gets. Changing the constructor to true instead would quietly alter expand behavior for existing callers. So the attribute and the reset method move to false, and the comment now says all three agree.

Other files probably include callers or designer code that relied on the old true default, and they still need a look. A test should check three things. A node built with no arguments reports RefreshBeforeExpand as false. Calling ResetRefreshBeforeExpand after setting the flag to true brings it back to false. The DefaultValue attribute on the property matches the value a new node starts with.